Loading profiles has several faults. A profile saved by an older version (3 to 7) that never stored a joystick gamma gets the keyboard steering sensitivity as its joystick gamma, not the keyboard gamma. The same older loaders crash when the list of race results names a result whose record is missing, which stops the upgrade. The last mission time is not restored on load. Mission result times depend on the machine's culture, so a profile saved under a comma-decimal locale such as German can fail to load its mission results. All of these should load correctly.

The loaders for each older profile version repeat the same steering block. They read keyboardSensitivity and keyboardGamma, then read the joystick values with the keyboard values as fallbacks. The joystick sensitivity falls back to keyboardSensitivity, which is right. The joystick gamma also falls back to keyboardSensitivity, which is a copy-paste slip. A user upgrading from a version without a joystick gamma key ends up with their sensitivity as a gamma curve. The fix is to fall back to keyboardGamma, and I make it in every copy of the block, not just one.

Several of those loaders walk raceList and call GetByteArray with a null default, then check rData.Length straight away. If the results list names a race whose record was never written or was lost, rData is null and the load throws. The whole upgrade then aborts over one missing result. Adding a null check before the length check means the entry is skipped. A missing record is the same as an empty one here, so nothing else in that loop needs to change.

The last mission time is read with GetString and then float.TryParse, and it is only applied when parsing succeeds. The save side probably writes this key as a float, so reading it as a string probably finds nothing. The value is then silently never restored, but I still need to confirm how it is written. Reading it with GetFloat, using MissionControl.Instance.LastMissionTime as the default, matches how the other numeric keys are read. It keeps the comment's promise that a missing key leaves the controller's current value. It also drops the string round-trip, which would have been culture-sensitive too. The old code seeded its local with Profile.time, which served no purpose, and that goes away.

Mission results are written with string.Format and parsed back with float.TryParse, both under the current culture. Under a locale like de-DE, lastBegin and lastEnd come out with a decimal comma. That is fragile in a delimited record: the outer completedMissions string may be split on a character that collides with it. I still need to check the separator it uses. It also means a save file does not move cleanly between machines. Writing with CultureInfo.InvariantCulture and parsing with NumberStyles.Float plus InvariantCulture makes the format fixed. The integer fields are unaffected either way. Files already written under a comma locale by earlier builds will not parse these two floats. They count as invalid keys, as any bad value would. I accept that and do not try to guess the culture.

I keep these fixes local rather than factoring the duplicated steering and race-result blocks into a shared helper. The loaders are per-version on purpose, and a refactor would widen the risk for a bug-fix.

Tests should cover each point. A round-trip test sets LastMissionTime, saves, resets it to what a fresh run holds, then loads and expects the saved value back. A test switches the thread culture to de-DE, saves a completed mission with fractional begin and end times, and asserts that they load back exactly, restoring the culture afterward. A theory over versions 3 to 7 writes a record with a steering gamma, no joystick gamma, and a results entry without its data. After loading, it asserts that the profile is upgraded to version 8 and that the joystick gamma equals the keyboard gamma.